Each time the preview updates, a new texture is created for it, and the previous one is never released. Over many updates this steadily leaks texture memory. The preview should keep only the texture it currently displays and free older ones as they are replaced.

Today the update method builds a fresh Texture2D in RGB565 from the incoming bytes, loads the raw data, applies it, and assigns it to previewImage.texture. The old texture assigned there is simply dropped. Unity textures are native objects, so they are not collected like ordinary managed memory when the reference goes away. They probably stay alive until explicitly destroyed or until an asset unload. Frequent previews therefore accumulate textures.

I'll keep a private field holding the texture this component created. Before building a new one, I'll Destroy the previous one if it exists, then store the new one in that field and assign it to the RawImage. I track my own field rather than destroying whatever previewImage.texture holds, because that could be a texture set elsewhere, such as an inspector asset, and destroying that would be wrong. The first call has nothing to free, hence the null check. A test should confirm that repeated updates keep a single live preview texture and that the first call succeeds.